The download form still refers to the shared message bridge by its old MITAREN-prefixed name. The bridge instance is being renamed project-wide, and once the old name goes, the download steps in this part of the form (instrument order, pending order, the 1401/1501 request, the 3097 and 3098 lists) will no longer compile. Every reference here should use the bridge's new name, with behaviour left exactly as it is: same request and reply codes, same route registration and removal, and same status messages. That way the form builds and keeps downloading data as before.

Each download routine in this part of frmDownload follows one pattern. It creates or reuses a UMSRoute, registers UMS type 7505, and adds the route to MITAREN_MsgBridge.UMSRouteRegister. It clears SocketRcvArr and calls MITAREN_MsgBridge.DispatchMsg with a request code and a reply code, for example 1414/1514, 3001/3501, 1401/1501, 3097/3597 and 3098/3598. A full send is one where the return value equals SndArr.Length. After the wait, it calls MITAREN_MsgBridge.RemoveMsgNode with the reply code, and at the end it removes the route from the register. All of the bridge access goes through that one identifier.

The need is a name change, not a logic change. The shared bridge instance is being renamed to NIML_MsgBridge, and the other frmDownload partials are moving with it. In one partial the calls are qualified as Init.NIML_MsgBridge, and in others they are unqualified, as they are here. So this file has to use the new name, or it will probably stop building once the old member is gone. The unqualified form here presumably resolves through an import or module scope. I'll keep it unqualified rather than adding an Init prefix, so the edit stays a pure rename and matches the sibling partials written the same way.

I did consider leaving a forwarding alias under the old name so this file wouldn't need touching. I'm not doing that. An alias keeps two names alive for one object, and the other partials are already switching over. A straight rename of every reference is simpler and leaves nothing stale. I'm also not pulling the repeated register/dispatch/remove sequence into a helper. That would be a real refactor, and it would be mixed into what should be a mechanical edit.

The edge cases are all about keeping things exactly as they are. Every Add to UMSRouteRegister still needs its matching Remove at the end of the routine, on both the sent path and the failed-send path. I'll check that no Add or Remove is left on the old name, because a route registered through one name and removed through another could not compile anyway. The numeric codes passed to DispatchMsg and RemoveMsgNode must stay byte-for-byte the same. The same goes for the CurrReq values such as 1514 and the Boolean arguments False, True. The comments about DispatchMsg returning a byte count still hold, since only the receiver's name changes.

Beyond this file, I need a project-wide search for any remaining MITAREN_MsgBridge reference, including other forms, modules and designer files. The declaration itself probably sits in the Init module, where the rename has to be made. Any string or configuration that happens to contain the old prefix still needs a look, but I won't change text that isn't an identifier reference.

For verification, the main check is that the whole solution compiles with no reference to the old name left. Beyond that, a test, or a manual run against a stubbed bridge, should confirm three things for at least one download routine. First, DispatchMsg is called with the same request and reply codes. Second, RemoveMsgNode receives the matching reply code. Third, UMSRouteRegister is back to its earlier contents after the routine, whether or not the send succeeds.